When a test run drives a program window, modal dialogs are sometimes answered too early, while they are still being built, and the answer is lost. The next timer tick then answers and records the same dialog or message again, so the lists of seen dialogs and messages get duplicates. If a dialog never closes, the whole run waits forever. Dialogs should be answered the way a user would: once they are properly open, again if they are still open a little later, and recorded only once. A run that hangs should end with a clear error message naming the window.

Right now `Modale_Dialoge_beantworten` walks `Application.OpenForms`. It skips forms that are not modal or not visible. On the first tick where a dialog qualifies, it records it: for a `MessageBoxForm` it reads the text from the private `msgbox_text` field into `Meldungen`, and for anything else it adds the type name to `Dialoge`. Then it tries to close the dialog. Nothing remembers which dialogs were already handled. A dialog caught before it is ready to react gets answered without effect and is recorded again on every later tick. The `Visible` check does not help, because a modal form can be in the list before it counts as shown. If the answer never lands, `Fenster.Show()` and the modal loop under it never return.

I want to track every modal form in a dictionary, `Gesehen`, that holds the tick time at which it may next be answered. The first sighting only stores now plus 60 ms and returns, which is the two-tick grace in the new comment. I compare with `Jetzt - Zeit < 0` rather than `Jetzt < Zeit` so that a wrap of `Environment.TickCount` cannot break it. After each attempt the next allowed time moves 1000 ms ahead, so a dialog that is still open gets a retry. A separate `HashSet`, `Beantwortet`, makes sure each form is added to `Meldungen` or `Dialoge` only once. With this waiting in place I can drop the `Visible` check. Forms stay in both collections after they close. That is acceptable for the length of a test run.

For the hang itself, a WinForms timer cannot help, because it only fires when the UI thread pumps messages. A `System.Threading.Timer` runs on the thread pool, so it still fires when the UI thread is stuck. After 180000 ms it writes "Zeitüberschreitung" with `Fenster.GetType().Name` to stderr and kills the process, which the test runner sees as a failure. It is created next to the other timers and disposed first in the existing `finally`, so a run that finishes normally is not affected.

Tests should check three things. A message box that ignores the first close attempt appears in `Meldungen` exactly once and is closed by a later attempt. A freshly opened dialog is not answered on the tick it first appears. A window that never finishes makes the process end with the timeout message on stderr.